The configuration dialog that Print3D actions open never appears, because ModalDialogManager refuses to wait on the UI thread, and these actions call it from there. Users therefore cannot confirm or edit an action's parameters. The dialog should open and behave like any other modal confirmation.

ShowConfigDialog currently calls ModalDialogManager.GetInstance().ShowDialog(title, content, ...) directly, creating the ModalDialogWithConfirmaton inline with IsModalDialogTrueEnabled set. ModalDialogManager won't wait on the UI thread. Since this method is invoked from the UI thread, the call fails and no dialog shows. I'll leave the manager's blocking rule alone, since other callers probably rely on it. Instead, I'll build the view model on the calling thread and queue the ShowDialog call with ThreadPool.QueueUserWorkItem. The UI thread then returns right away, and the pool thread does the waiting.

The catch is that ShowConfigDialog becomes fire-and-forget. Any caller that expected the confirmation result once the method returned needs a look. The content UIElement now crosses threads, so I'm relying on the manager to marshal display work back to the dispatcher. That also needs checking. I'll update the summary to say why a pool thread is used. A test should check that calling the method on the UI thread opens the dialog without the manager rejecting it.